Validation of edited grid cells behaves differently across screens. The drawing screen handles Mono, where no cell is reported dirty while validating. The photo screen checks only the dirty flag, so under Mono edits escape the forbidden-character and length checks. Both screens should detect changed cells the same way.

In FrmDrawing's cell-validating handler, the test for whether a cell was changed is written inline. It passes when IsCurrentCellDirty is true, or when the cell is in edit mode and the formatted text differs from the cell's current FormattedValue. The second branch covers Mono, which reports no dirty cell at this point. FrmPhotoPIC's two validating handlers check only IsCurrentCellDirty, so under Mono a changed value can skip CheckKinsoku and the length limits. Copying the same expression into each place would let the copies drift apart. So I'm moving it into a shared function in Module1 that takes the grid and the event args, and all three handlers will call it. In FrmDrawing the NewRowIndex guard stays in place and only the inline expression is swapped out.

Untouched cells should still pass even when they exceed a limit. Values compare by formatted text, and a Nothing value is concatenated with an empty string so the comparison does not break. While working on the photo handler I also want the date column limit of 10 characters, and the Delete skip, tied to Col_Daihyo rather than fixed indexes. The column layout changes with the version. A test should edit the date column under both K2020-04 and K2010-04, then move away and cancel. It should confirm the 10-character message appears once, and whether the saved XML contains 撮影箇所.